The energy chart crashes when a site has no production, immission or consumption widget configured. The widget lookup already returns nothing in that case and leaves that bar chart out of the container. However, redrawing the day, week, month or year view still uses all three widgets unconditionally, so opening or navigating the chart on such a site throws. The chart should draw with whatever widgets exist and treat a missing series as zero throughout. That way the remaining bars and the values built from several series still show correctly.

The four redraw paths (day, week, month, year) follow the same pattern for each of chart_production, chart_immission and chart_consumption. Each moves the widget to the target date with change_day_date, then reads its data with getDayData, getWeekData, getMonthData or getYearData. Nothing checks whether the widget exists. The lookup near the end of the file returns null when no widget matches, and its comment says the caller then leaves that bar chart out of the container. So a null field is a normal configuration, not an error, and every redraw dereferences it anyway. In the day view the data reads are inside try/catch blocks, but the change_day_date calls in front of them are not. In the week, month and year views neither call is guarded, so the first missing widget ends the redraw.

One obvious option is to skip a series entirely when its widget is null, leaving the list null or empty. The code argues against that. Later passes read production and immission slot by slot to build combined values. A null or short list would either throw there or force a null check at every place those lists are indexed. The week, month and year paths already guard some work with checks like immiss.Count > 0. But that only stops the bar refill, not the cross-series arithmetic. Substituting a list of zeros of the right length lets all of that downstream code run unchanged, and zero is the honest value for a series that isn't metered.

So for each widget I make the change_day_date call null-conditional. Where the data is read, I return a zero-filled list when the widget is null and call the real getter otherwise. The lengths have to match what the getters return, because the later passes index by slot. The day view uses 26: 24 hourly slots followed by min and max, as I'll note in a comment. The week view uses 9, the month view 33 and the year view 14. These are probably the day, date or month slots plus the same two trailing values. I should confirm each count against what getWeekData, getMonthData and getYearData actually return before relying on it. I'll also extend the lookup's comment so it says the redraws count an absent series as zero.

There is an edge case to check. Because the zero list has a positive Count, blocks like the immiss.Count > 0 branch will now run and clear and refill bars such as bar_immissione with zeros. I need to confirm those bar objects are still valid when their widget is missing. The lookup leaving them out of the container does not by itself say they are null, but that still needs a look. The min/max tracking also sees zeros from a missing series. That seems acceptable but is worth confirming against how the axis range is computed.

The try/catch around the day-view reads stays in place for real widgets that throw, so a null widget now takes the zero path instead of the catch path. Whatever the catch blocks do on failure is unchanged for configured widgets.

A test should set up a chart with one or two of the three widgets absent and drive each of the four views across a few dates. It should assert that no exception escapes and that the present series still render. It should also assert that combined values computed from production and immission equal what they would be with the missing series at zero. A second check should compare each zero list's length with the corresponding real getter's output, so the slot counts cannot silently drift apart.